The FormViewModel partial-class files carry bare numbers (FormViewModel.7.cs, FormViewModel.11.cs and so on) that say nothing about their contents. Once they get descriptive names, every comment that points readers to one of them must name the right file, so navigation keeps working.

In this file, two blocks are compiled out behind SITE_FORMS_OF_ANOTHER_APP_VERSION and FORM_SAVE_HELPER_OF_ANOTHER_APP_VERSION. Each opening directive has a trailing comment naming the method that is actually built and the file that holds it. LoadFormVersionInfo points to LoadAsync in FormViewModel.7.cs, and SaveFormDataAsync points to SaveInternalAsync in FormViewModel.11.cs. After the partials are renamed by what they hold, those numbered names would send a reader to files that no longer exist. So I am changing them to FormViewModel.Load.cs and FormViewModel.Save.cs.

I could drop the file name and keep only the method name, but the file name is what makes the pointer quick to follow, so I keep it. Only the comment text changes. The conditional symbols and the excluded code stay as they are, so the compiled result should not change. The same kind of pointer appears in other ViewModel files, for example for OnRequestScanBarcode, ProcessActionAsync and NewWindowAsync, and those need matching updates. A search for any leftover "FormViewModel.<number>.cs" reference should come up empty. Every new name cited in a comment should match a real file in the project.